The checkpoint and autosave job (J29) is tested twice: SaveLoadTests has its own checkpoint-then-load test and its own autosave-on-return test, while the sneaking and prepare job tests cover the same paths with weaker checks. The sneaking test skips the title screen and loads the file directly, and the prepare test only checks that a file exists. I want J29 covered once, in the job tests where the flows already live, with the stronger checks kept. SaveLoadTests should then cover J15's save branch, J2, and the PlayerSaveData round trip, and its summary should say exactly that.

SaveLoadTests currently has two J29 tests. A_checkpoint_in_a_stage_loads_back_into_that_stage starts a stage, changes cost by 3, applies 5 damage and sets the hide param to 37. It calls CheckPointSave, checks that slot 0 holds stage 0 and the hand, then goes to TITLE and presses DownMove, Decision, UpMove, Decision to load slot 0. After that it checks the part is SNEAKING, that cost, HP, hide param, hand and area node came back, and that _save_slot_cash is 0. Returning_to_the_hub_from_a_stage_autosaves sets event progress to 5, changes part to PREPARE, and reads slot 0, expecting progress 5 and _current_stage_id of -1. The sneaking job test already does a checkpoint, but it loads with LoadPlayerData and a hand-built SneakingPartData, so it never goes through the title menu. The prepare job test already goes back through ChangePart(PREPARE), but it only asserts that the autosave file exists.

Keeping both copies means two places to update each time the flow changes, and the job-file versions are the weaker ones. So I am moving the strong checks into the job tests and deleting the SaveLoadTests copies, not the other way round. The sneaking test already sets up enemies, buffs and bad states, and it checks enemy HP and skill cache after the reload, so driving the reload through the real title LOAD_GAME path there tests more than the isolated SaveLoadTests case does.

In the sneaking test I add ChangeCost(3) and SetHideParam(37) before play. I capture cost and area after Stage.Play, then replace the direct load with the title menu presses. After the reload I assert the part is SNEAKING, _save_slot_cash is 0, and the (cost, hide param, area) tuple matches. Its existing hand capture and HP check of 28 stay. In the prepare test I set event progress to 5 before leaving, then read slot 0 and assert progress 5 and stage id -1. Those two files then call SaveLoadTests.ReadSlot and SaveLoadTests.ReadUserFile, so those helpers have to be reachable from other test classes. I still need to check their visibility.

Here the work is only deleting the two facts and rewording the class summary to drop J29. The preceding test's trailing Assert.Empty(scene.Errors) stays as it is. The remaining tests here should still pin down J15 saving, J2 loading and the PlayerSaveData round trip, and nothing J29-specific should be left in this file.